On the waybill address settings form, the "爱库存" (AiKuCun) electronic waybill toolbar button may clash with another toolbar item. The clash can show up as wrong clicks or as a mixed-up toolbar when layouts are saved and restored. Each toolbar item needs a unique identity. The bar manager should also be tied to the form's component container so it is cleaned up when the form closes.

In InitializeComponent the form builds barManager1 with the parameterless BarManager constructor. Because of that, it is never added to a components container, and the form's Dispose never releases it. I fix this the way the designer normally does: I create this.components as a System.ComponentModel.Container and pass it to the BarManager constructor. I should check that the Dispose override in the designer file already disposes components when it is non-null. I also need to be sure nothing else assigns components later.

The larger issue is btnAiKuCunExpressEBill.Id = 22. That value probably duplicates the Id of another item in barManager1. DevExpress uses these Ids to find items and to restore layouts, so a duplicate can confuse which item is which. MaxItemId is 24, which means 24 is the next free Id. Renumbering other items would disturb any layouts already saved. So I give the AiKuCun button Id 24 and raise MaxItemId to 25, so that the next item added in the designer does not reuse 24. I should scan the other Ids to confirm none is 24 and that 22 is really taken. A test should check that all item Ids in barManager1 are distinct and below MaxItemId, and that clicking the AiKuCun button still raises btnAiKuCunExpressEBill_ItemClick.